The string line editor misbehaves on machines with a non-English regional setting, such as Finnish. Alignment names like "12.3_45 L" get the wrong chainage because the km part does not parse. Point coordinates are written with a decimal comma, which the reader does not expect. Two other faults also need fixing. Negative chainages combine the metre part in the wrong direction. The proximity check between lines skips long segments that actually pass close to a point. All of these should work the same under any culture and give correct geometry.

The chainage helper splits the alignment name on '_' and parses the km part with the plain double.TryParse. That uses the current culture, so under a comma-decimal culture "12.3" either fails or reads wrongly, and the chain comes out wrong. I will parse with NumberFormatInfo.InvariantInfo, the same way other files in the project read and write numbers. The metres are then simply added to the scaled value. That is right for "12.3_45", which gives 1275. But the km scaling already rounds away from zero, so for "-0.5_30" the metres should push further from zero too and give -80, not -20. I will subtract the metres when chainOnKm is negative. A metres part that does not parse still adds 0. The metres stay an int parse.

AsString formats Y, X, Z with string.Format and the current culture. Under Finnish settings that gives decimal commas, and the space-separated text would not read back as the northing-first triple that ReadPoints expects. Passing the invariant format info fixes this without touching the Y-before-X order. The XML writer and the row formatting elsewhere also need invariant formatting, and the accuracy box needs comma tolerance, so the whole tool agrees on one format.

In the line-proximity loop, the cheap prefilter compares the point's X only against p2.X. A long segment whose end lies far away in X, but whose span crosses the point, is skipped before the exact distance test ever runs. The right filter rejects a segment only if the point lies outside the segment's X range widened by maxDistance on both sides. The local named y holds pt.X, and the reason for that name is unclear, so I leave it alone. Tests should cover these cases: "12.3_45 L" and "-0.5_30" under a comma culture, AsString output under fi-FI, and a long straddling segment that must still count as near.